The local variable that holds the result of fetching the currently selected backend's display version is named as if it held a pre-release flag. The name misleads readers about what the value is. It should be renamed so it says it is the display version. Behaviour must not change.

Right now the method calls `_serviceProvider.BackendService.GetCurrentlySelectedBackendDisplayVersion()` and stores the `IVCResult<string>` in `currentlySelectedPreReleaseResult`. It checks `Succeeded`. On failure it traces "could not get the display version of the currently selected backend!" and returns false. Otherwise it passes `Value` to `ProjectService.SetVcpDisplayVersion` for the project file. The name was probably copied from nearby code that deals with pre-release selection. It suggests a pre-release flag, while every use is about the display version string.

I'll rename it to `displayVersionResult` at its declaration, at the `Succeeded` check, and where `.Value` is passed on. The trace messages, return values and call order stay as they are. The variable is local, so nothing outside this method needs changing. I should still check that the new name doesn't clash with another local in the same method. This is a pure rename, so no new test is needed. Existing tests covering the success and failure paths of writing the display version to the vcp file should still pass unchanged.